The course method `isPath` returns true when a point is *not* on the path, so its name says the opposite of what it does. Every caller and test reads backwards, and the doc comment has to warn about it. I want the name to match the behaviour so the call sites read correctly.

Today `isPath(x, y)` on the course walks `CoursePoints` and returns false when the point matches one. Callers therefore use it as "not on path". The tower-placement helper wraps it as `IsNotPath`, and the placement check with `accountForCreeps` rejects a cell when the call is false. In the tests, the loop that keeps making a fresh `RandomCourse` until cell (5, 3) is off the path but beside it is written in terms of `isPath`, which makes it hard to read. Flipping the return value would also fix the mismatch, but every caller would then need its logic inverted, and that is easy to get wrong. Renaming to `isNotOnPath` leaves the behaviour alone and makes each existing expression read literally.

The rename has to reach every caller: the placement code and its comment, the doc comment, and both test loops. Other files probably call it too, and I still need to search the whole project for them. While in the course generator, I'll rename the `goUpDown` start-row variable to `startRow`, since that is what it holds. The tests should pin down that behaviour is unchanged. The first loop should still land on a course where (375, 225) is off the path with a path neighbour, and the tower placement assertion should still pass.